The DB2 explain-plan readers for LUW and z/OS each carry their own copy of the same explain sequence. That sequence takes a non-transaction connection, sets the current schema, explains under a random query number, runs parameterized queries and releases the connection. The two copies are identical today, but any fix to one has to be made by hand in the other, and they will drift apart over time. This shared explain and query plumbing should live in one place. Both readers must keep producing exactly the same plan XML and cost they produce now.

In the LUW Plan class, Explain asks connection.Db for a NonTransaction connection and, when currentSchema is not empty, issues SET CURRENT SCHEMA with it as a parameter. It then picks a random query number between 1 and int.MaxValue and runs EXPLAIN PLAN SET QUERYNO = n FOR the text. Next it reads EXPLAIN_STATEMENT, the operators and the streams, and builds the XML, releasing the connection in a finally block. The z/OS Plan.BuildPlan runs the same prologue and epilogue around its own reads of the cost and PLAN_TABLE steps. Both classes also hold identical private Execute, Query and AddValues helpers. The only real difference between the two is what each does with the query number once the explain has run.

I'll put this into an abstract ExplainPlanBase. It gets a protected static Explain(connection, currentSchema, text, read), where read is a Func over the open IDbConnection and the query number that returns the string. Execute and Query become protected static members of the base so the callbacks can use them, and AddValues stays private to it. I'm choosing a callback over a template method with an abstract read. The z/OS path sets a Cost property from inside the read, and a lambda keeps each class's locals and statements right where they are. The static helpers need no instance state either. Both Plan classes stay sealed and now derive from the base.

Some behaviour has to carry over exactly. The early return of string.Empty in the LUW reader, when EXPLAIN_STATEMENT has no rows, moves into the lambda and still becomes the result. The connection must be released even when the explain or a read throws, which the finally in the base handles. The z/OS code still resets Cost to 0 before it queries, and that stays inside its callback. The EXPLAIN text is still built by concatenation, just as before. AddValues still maps null values to DBNull.Value. The new base file needs the System, System.Data, System.Globalization and Quest.Toad.Db usings. Both plan files may be left with usings they no longer need, which I'll check.

For tests, I'd run each reader against a stubbed connection. The check is that the same two statements go out in order, SET CURRENT SCHEMA only when a schema is given and then the EXPLAIN, and that the follow-up queries receive the same query number. Release should be called once on both success and failure. The LUW reader should return an empty string when no statement row comes back. The z/OS Cost should be 0 when PROCSU is DBNull.